After a user's password, language, mail address or last-login time is written to the database, the logged-in user data in `Usr` keeps reporting the old values until the data is loaded again. Users and tests should see what is actually stored right after a successful write.

Today the database setters `SetUserPass`, `SetUserLang`, `SetUserMail` and `SetUserLastLogin` only run their UPDATE and return whether exactly one row changed. Nothing refreshes the user data held by `Usr`. So a call like `Usr.SetUserPass`, which probably wraps the database setter for the current alias, is followed by `Usr.GetUserPass` returning the stale hash. I want each setter, on a one-row result, to re-read the user's row through `Usr.GetUserData(Alias)` and then return the same boolean as before. One small private helper can do this so the four setters stay uniform.

I prefer re-reading over patching single cached fields in `Usr`. `LastLogin` is set server-side with `UTC_TIMESTAMP()`, so the client does not know the stored value. A fresh read also keeps every field consistent. When the row count is not 1, no read happens and the result is false, as it is now. It still needs a look whether any caller passes an alias other than the logged-in user's, because the reload would then load that user.

The test should check that the email textbox shows the stored mail, and that setting the password hash for "password2" makes `GetUserPass` return it. It should then restore the hash of `Db.Password` so the later steps still work.